The boss behaviour tests do not cover two chase paths. The first is a player landing at a distance while loud sounds push the threat past the current threshold: the boss should transition, roar, and begin chasing, and the alert level should become ChasingPlayer. The second is a chase the boss cannot complete because the player is enclosed where no path node can be reached: the boss should give up, pass through a transition, return to seeking, and stay away from the enclosure. These regressions are easy to introduce and should be caught.

The existing BossTests build a level with Level(), place the player and boss, and step the engine with Engine.Run or Engine.Step. I can trigger sounds with Sound(position, volume, flag), and RunUntil waits for a BossController state within a time limit. ThreatTracker.instance exposes threat, currentThreatThreshold and alertLevel. Nothing yet checks that threat accumulated from noise at range leads to a chase, or that an unreachable target ends a chase. I add two facts and leave the existing tests as they are.

For the first test, I put the player 16 units away on the horizontal axis and 5 units up, so it reads as a landing, then play a sound of volume 40 at the player. After half a second I first assert that threat is above currentThreatThreshold. That way, if the boss fails to react, the failure points at the boss and not at the threat model. Then I expect Transition, and one frame later the "Roar" animation. After that comes Chasing, with alertLevel set to ChasingPlayer.

For the second test, I build a pen from four BoxColliders, each 12 units from the centre and placed in 90° steps around it, so that no path node inside it can be reached. I place the player in the pen and force the chase with brain.Chase(player) rather than relying on threat. The boss probably first finishes the roaming path it was already on, so I give the wait for Transition a 15-second budget. Then Seeking must follow. The final distance check, more than 12 from the pen centre, makes sure the boss ended up outside the walls.